The mic power supply manager misbehaves when USB modules are plugged in or pulled out while the application is running. Device-change notifications arrive on background threads and touch shared collections without coordination. That can corrupt the pending-device queues or break TEDS lookups and module-detail enumeration partway through. The device watchers are never stopped, so they keep running after Shutdown. The EEPROM read, write and clear operations each open a module and never close it. The manager should handle hot-plug reliably, release its watchers on Shutdown, and free temporary module connections.

The constructor creates two ManagementEventWatcher instances, one for Win32_PnPEntity creation and one for deletion. It wires them to DeviceInsertedEvent and DeviceRemovedEvent and starts them, but keeps them only in locals. Nothing references them afterwards, and Shutdown is an empty method. The manager has no way to stop the watchers, so they keep delivering events after the owner believes everything is shut down. I'll promote both to readonly fields. Shutdown will then stop and dispose them.

The event handlers probably push device paths onto _devInserted and _devRemoved and signal the auto-reset handles. WMI raises EventArrived on its own threads. AddDeviceToList and RemoveDeviceFromList drain those stacks on another thread. Both use a Count check followed by Pop on a plain Stack<string>, which is not safe against a concurrent Push. The drain loop can also see a count that changes before the pop. Switching to ConcurrentStack<string> and draining with TryPop fixes the stack problem directly. TryPop turns the check-then-pop into one atomic step, and a push that lands mid-drain is either picked up by this loop or left for the next signal. It is not lost. I prefer this to wrapping the stacks in locks: the handler side stays trivial, and no lock is held inside a WMI callback.

The module list is a separate problem. _micPowerSupplyModules is a plain List that is added to, removed from and sorted during hot-plug and initial enumeration. Meanwhile StartTeds, StopTeds, TedsScan and TedsRun call Find on it from caller threads, and GetMicPowerModuleDetails iterates it with foreach. A concurrent Add or Remove can make Find misbehave or make the enumerator throw. I'll lock on the list itself around the Add, Remove and Sort calls and around those external Find calls. A concurrent collection doesn't suit here because the code relies on List.Find and Sort. In GetMicPowerModuleDetails I take a snapshot with ToArray under the lock and then yield from the copy. A lock held across a yield would stay held for as long as the caller keeps the enumerator open, which could block the hot-plug thread indefinitely. Module.Shutdown in the removal path stays outside the lock; only the Remove itself is guarded.

The EEPROM entry points GetEepromData, SetEepromData and ClearEepromData each construct a MicPowerSupplyModule from the first descriptor, use it, and return. They never call Shutdown on it, so each call probably leaves a device handle or worker behind. I'll wrap the module use in try/finally and call module.Shutdown() in the finally. That covers the early return in SetEepromData when the write fails, and also any exception thrown while reading the data back. The return values stay the same.

Edge cases: _currentTedsChannel is still read and written without the lock. That is a separate issue from collection corruption, and I'm leaving it for now. The watcher Stop and Dispose in Shutdown assume the constructor got far enough to assign both fields. A constructor that throws earlier never yields an instance, so that's fine.

Testing the WMI path needs real hardware. The parts worth pinning down are therefore the EEPROM operations: after get, set or clear, the temporary module should have been shut down, including on the failure branch of set. Details enumeration should also keep working when the list is modified during iteration.